Two test classes each carry their own copy of the "start stage n from the title" helper, and the copies have drifted. One waits for the board to settle and the other does not. The setup should be shared once so every stage test starts from the same state.

StageModeTests and StageFlowTests each define a private PlayStage. Both click Title/Play, open stages up to n through SetStageRecordsTo and UpdateAllStageStatus, click the stage, then press Play. After that they diverge. StageFlowTests waits until GameTimePlaying() and Settled() are both true. StageModeTests waits only for GameTimePlaying() and then calls Player.Wait(1). I'll move one protected PlayStage into the GameTest base, next to Settled(), and use the settling wait as the single behaviour. That way the board is stable before any test acts on it. Keeping the bare fixed wait in the shared helper would be the weaker choice.

The one-second wait in StageModeTests probably existed for the top banner's slide-in. TheBannerCountsTheTargetAndMeetingItWinsTheStage reads Game/TopBanner right after starting, so that test now needs its own Player.Wait(1) before the Show check. The other StageModeTests callers should still get a good start from the settle condition, but they need a look in case any of them relied on the extra second.